The test fixture that runs the real SkylightGame in a window can only advance frames. Tests cannot click, move the pointer, press keys or wait for something to happen, and the game's input still comes from whatever the real mouse and keyboard (or Xvfb) report. UI and screen-flow tests therefore cannot drive the game the way a player does, and their results could depend on the machine. The fixture should let a test decide exactly what mouse and keyboard state the next frames see, with simple click, point and key-press helpers. It should also offer a bounded wait until a condition holds, and access to the current screen stack.

Today GameFixture creates the game through Activator.CreateInstance, runs one frame, and Step simply calls Game.RunOneFrame in a loop. Input is whatever the game's MouseComponent and KeyboardComponent read from the devices each frame. Under Xvfb that is some idle state the test cannot shape. In a local window it could even pick up a real pointer. A test has no way to inject a click or a key press.

The cleanest hook is the game's own input components rather than a separate fake path. I find the single MouseComponent and KeyboardComponent in Game.Components and set Enabled to false, which probably stops their Update from polling the devices. Before each RunOneFrame in Step I call their Poll method with a MouseState and KeyboardState the fixture holds as public fields. Everything downstream (screens, buttons, edge detection between previous and current state) then runs through the real code paths. That beats wrapping or replacing the components, which would bypass whatever logic they already have. The disabling has to happen in the constructor before the first RunOneFrame.

On top of that come small helpers. Point moves the pointer with no button held for one frame. Click points first, so hover state is established. It then holds the left button, or the right when asked, for one frame and points again to release. Because the components presumably compare consecutive states, press and release must land on separate frames, and the release frame must keep the same coordinates. Press does the same with a key: held for a frame, then an empty KeyboardState for a frame. StepUntil steps until a condition holds or a frame budget runs out (600 by default) and returns the final check, so a test can assert on it instead of hanging. A Screens property returns Game.ScreenManager.GetScreens(), bottom to top, so tests can check what is on the stack.

No other file needs changes, provided Poll is already public on both components. A first test should show that Click over a known button changes the screen stack, that Press delivers exactly one key-down edge, and that StepUntil returns false once its frame budget runs out.